The test fixture that builds sender and receiver certificates with openssl sometimes produces a key that Mono reads wrongly. When that happens, tests that encrypt to the receiver or decrypt with the sender's private key fail for reasons unrelated to the code under test, so the suite is flaky under Mono. Every certificate the fixture installs should actually round-trip data in the form the program will see it: the receiver as loaded from its file, the sender as read back from the My store. If no usable key turns up after a bounded number of tries, the fixture should fail clearly rather than hang.

Right now, for each of "sender" and "receiver", the fixture runs openssl three times. One run creates a self-signed RSA 2048 certificate and key, one exports it to a pfx with 3DES and SHA1 settings, and one writes a DER .cer. It then adds the .cer to AddressBook. After the loop it adds sender.pfx to My with certmgr. Nothing checks that Mono can use the generated key. Mono occasionally misreads some RSA keys, and the failure only shows up later, inside the real tests, as an encryption or decryption error.

The fix is to check each key as soon as it is made and regenerate it if it fails. The check has to use the certificate the program will actually get. For the receiver, that is the pfx loaded with the password. For the sender, it is the copy read back from the My store after certmgr imports it, because the import can be where the problem happens. So the sender's import moves inside the retry loop. I open the store ReadWrite, find the entry by thumbprint, test it, and remove it from the store if the test fails so bad copies do not pile up in My. The AddressBook add stays after the loop so only the good .cer is registered.

The check itself encrypts a short fixed byte array with the public key using PKCS#1 padding. It then decrypts with the private key and compares the result. It also requires HasPrivateKey to be true, and a CryptographicException counts as failure. I could have just regenerated on any exception, but a bad key may produce wrong output silently, so the round trip is what actually proves the key works. The retry loop has no natural end, so I assert that the attempt count stays under 10 with a message naming the CN. That makes a stuck environment fail visibly instead of looping forever. I need to add the System.Security.Cryptography using for RSA and RSAEncryptionPadding.

One edge case: the thumbprint lookup indexes [0] and assumes the import succeeded. If certmgr silently fails, that throws rather than retrying, which is acceptable for a fixture. The thing to pin down is that after setup, both the sender from My and the receiver from its pfx decrypt what their public keys encrypt, and that My ends up with exactly one sender entry.